Two string helpers misbehave. Subtracting a suffix longer than the string itself should just return the string unchanged instead of failing. Shuffling a string can repeat or drop characters; it should return a true rearrangement of exactly the original characters, each position equally likely.

In Subtract, j is lena - lenb, and the loop compares b against the tail of a starting at offset j. When b is longer than a, j is negative, and indexing from it probably runs off the front of the array. A string shorter than b cannot end with b, so the right answer is to return a untouched as soon as j < 0. That check has to come before the comparison loop. A test pins this with Subtract("png", ".png") returning "png", next to the existing cases for a match and a mismatch.

The shuffle fills each slot with originalArray[rand.Next(0, 100) % Length]. That samples with replacement, so characters repeat or vanish, and the modulo also skews the odds. The buffer is already a separate array, so I use the inside-out Fisher–Yates form rather than copying and swapping in place. For each i, I pick j in 0..i, move shuffled[j] to i, and put originalArray[i] at j. When j equals i, the placeholder read is overwritten at once. An empty string skips the loop. A test should check that the result holds exactly the original characters, e.g. that the sorted results match.